The inventory agents spell the error log level differently from file to file: Error in the local accounts and groups collector, logError in some agents and logERROR in others. That makes error logging hard to search, review and keep consistent, and it ties every agent to whichever spelling it happened to use. I want all agents, this collector included, to log errors under one agreed name, LogError. Each message, its arguments and the behaviour after each failure must stay as they are, so only the spelling of the level changes.

This collector gathers local user accounts, system accounts and local groups over WMI. When connecting to WMI fails, it keeps the exception, logs "Error: cannot connect to WMI on {0}. {1}", and calls saveHandler(null, hostName) so the host is still reported. Inside the loops, a row that fails MustNotBeNullTester is logged with the field name and host, then skipped with continue. ManagementException and COMException from the account, system-account and group queries are logged and swallowed. A failure in one section therefore does not stop the next. All of these paths log at LogLevels.Error.

The same kind of call is written three ways across the agents. This file uses Error. The page file and BIOS agents use logError. The PnPEntity, ServerFeature and network-protocol agents use logERROR. These are probably leftovers from each agent being written separately. I am settling on LogError as the one name in every agent. Once the other spellings are gone, any call site still using one stops compiling, so every error-level call in this file has to move: the connect failure, the three null-field skips (Win32_UserAccount, Win32_SystemAccount and the group row) and the six catch blocks.

I could leave the old spellings on LogLevels as aliases and fix call sites over time. That keeps the inconsistency alive and lets new code pick any variant, which is the problem I am removing. A mechanical rename at each call site is simple to review: the only thing that differs is the identifier. It also leaves no doubt about which name is current.

The main risk is changing behaviour by accident. I have to keep every message string exactly as it is. That includes the "Error:" prefixes and the repeated "user accounts" wording in the group section's catch blocks, which reads like a copy of the account section, but I will not touch it here. The two overloads in use must also stay as they are: the connect failure builds its message with String.Format, and the others pass format arguments directly. The control flow cannot move either. saveHandler(null, hostName) stays on the connect failure, continue stays after each null-field log, and the catch blocks still swallow. I also need to check that LogError sits at the same severity that Error had here. If it does not, log filtering would quietly change for this collector.

The other agents get the same treatment, including the page file, PnPEntity, ServerFeature, BIOS and network-protocol tables, plus the files not yet checked. Afterwards I will search the whole solution for any remaining Error, logError or logERROR qualified by LogLevels. That includes places outside the agents, such as configuration that parses level names from text. If a level name is ever read from text, renaming the member could break it, so that still needs a look.

For tests, the build is the first check: any missed call site fails to compile. Beyond that, I want a test that forces the WMI connect failure in this collector and checks three things: one entry at LogError with the unchanged "cannot connect to WMI" text, the null save for the host, and nothing further for that host. A second test should feed a row that fails the null-field check and confirm it is logged at LogError, skipped, and does not stop later rows. A third should confirm that a ManagementException in the user-account query is logged at LogError while system accounts are still collected.